The start button handler keeps the persisted launch counter in a field named `temp`. The name hides what the value means and makes the tutorial-versus-first-round logic harder to follow. The field should be renamed to say what it holds, with no change in behavior.

In OnClick, the start button reads the "launchcount" key from PlayerPrefs into a private int field called temp. GetInt returns 0 when the key is missing. If the value is 0 or 1, the handler increments it, writes it back, and loads "022_TutorialScene". Otherwise it loads "021_BeforeRound1Scene". So the tutorial shows on the first two launches that reach this button. The field name temp gives no hint that it mirrors a stored counter, and that matters because the branching depends entirely on that counter.

I'll rename the field to launchcount to match the PlayerPrefs key, and update every read and write in OnClick. Turning it into a local variable would also be reasonable, but it's a field now. Other code might probably reference it, though it's private by default, so I'll keep it a field and leave its scope alone. The key string, both branches and the scene names stay exactly as they are. A test should confirm the two tutorial loads followed by the round scene, starting from a missing key.